The data store download wrapper records every access against the usage-frequency guidelines by passing bare numbers such as 14, 6, 3, 4, 13, 1, 2 and 9. The same numbers come back in the guideline check, where they pick the over-limit log message and single out searches. Only nearby comments say what each number means, so a typo or mismatch would silently count the wrong kind of access. Each kind should be named where it is recorded and where it is checked. Behaviour must stay identical: same counts, same thresholds, same log messages.

Right now every asynchronous operation in this class calls GuidelineSafeDataStoreDownload with a literal int. It calls once when the request starts successfully, and once more on failure if netErr is non-zero, because a network attempt still counts toward the limit. Searches use 14, data gets 6, single and list deletes 3, single and list metadata reads 4, persistence lookups 13, rating reads 1, rating resets 2 and rating updates 9. Further down, the guideline routine compares type against 14 to apply the search rule, where more than 5 in the count triggers a warning. It then switches on 1 through 13 to log messages such as "Data deletion frequency exceeds 10 times in a one-minute span."

The meaning of each number lives only in comments like "counted as kind 6". Nothing ties a call site to the switch arm that reports on it, so a wrong literal would compile and quietly miscount. The ranking wrapper has the same problem and is getting the same treatment: its GuidelineSafeRanking(1) calls become a cast of GUIDELINE_RANKING.RANKING_CLIENT. I want this class to follow that style for consistency.

I plan to use the AccessToDataStore enumeration and cast each member to int at every call and in every case label. The most important check is that each member's underlying value equals the literal it replaces: Search 14, Get 6, Delete 3, MetaGet 4, GetPersistenceInfo 13, RatingGet 1, RatingInit 2, Rate 9. The switch also needs ChangeMeta 5, PostMeta 7, Update 8, UpdateObjectInfo 10, PerpetuatePersistence 11 and UnperpetuatePersistence 12. I will confirm the enum definition before relying on it. If any value drifted, counts would land in a different bucket and the wrong message would print, with no compile error to catch it.

The code suggests another option: changing GuidelineSafeDataStoreDownload to take the enum type, which would remove the casts. I am not doing that here. The method's int signature may be shared with other callers, probably an upload-side counterpart that records kinds 5, 7, 8, 10, 11 and 12, and the ranking change keeps its int parameter as well. Keeping int keeps this a rename-only edit with no ripple. Casting an enum member to int is a constant expression, so it is valid as a case label. If two labels resolve to the same value, the compiler rejects the switch as a duplicate, which gives some protection for free.

Nothing else in the logic moves. The netErr != 0 condition, the order of the guideline call before adding the argument to the pending list, the search threshold comparison and every log string stay exactly as they are. The comments that still say "kind 14" and similar will read a little redundantly next to the named members, but they remain accurate as long as the values match. I will leave them for now rather than widen the edit.

A test should pin down that each public operation records the same kind as before, on success and on a failure with a non-zero network error, and records nothing when the failure involves no network error. It should also show that the sixth search within the window still produces the search warning, and that each other kind still logs its own message once over its limit. A simple check that each enum member's int value equals the old literal guards against future renumbering.